Code that works through a CBaseClass reference and calls InsertRecord or UpdateRecord does not reach the table-specific implementations in the derived operation classes. The derived versions only hide the base methods, so generic callers miss each class's own SQL and ID handling. Every derived class's insert and update should be the one that runs, whatever the declared type of the variable.

In this class, InsertRecord and UpdateRecord are declared plainly Public, with no modifier. VB then treats them as shadowing the CBaseClass members of the same name. Other operation classes use Overloads or explicit Shadows for the same methods, and NadcasOp's own comment admits that a call through a CBaseClass-typed variable reaches the base method. So binding depends on the static type. Polymorphic callers get the base behaviour, and this class's column list, which omits IDObm and reads SCOPE_IDENTITY back into ID, is skipped.

The fix is to declare both methods Overrides here and in every sibling class. Keeping Shadows or Overloads would leave dispatch tied to the declared type. Overrides only compiles if CBaseClass marks these members Overridable or MustOverride with the identical signature, including ByRef ID As Integer. I still need to confirm that, and any derived class I haven't touched will now get a warning or error. NadcasOp's Shadows comment becomes wrong and should be reworded. A test should call InsertRecord and UpdateRecord through a CBaseClass variable holding this class. It should check that the row is written and that ID receives the new identity.